Spawned flame and ice effect objects are held in a local named `test_prefab`, a leftover from experimentation. The name wrongly suggests throwaway test code and hides what the object is. The same name appears in the help script and the character script. It should be replaced with a descriptive name so readers can follow the effect-spawning logic without any change in behaviour.

In the help script's update logic, step_a == 1 waits until the object tagged "fire" falls to y <= 1.8f. Step_b == 1 waits for the "ice" object to reach y <= -0.6f. Each branch instantiates an effect from Resources ("anime_flame" or "anime_ice") at player1 or player2 and mutes its `anime` component. It then destroys the projectile. The instance lands in a local called `test_prefab`, which is misleading: it is not a prefab and it is not a test. It is the spawned effect. I'm renaming it to `effect` in both branches. Each local is scoped to its own if block, so reusing the one name causes no clash.

The character script's OnTriggerEnter2D uses the same `test_prefab` local for its fire and ice effects, so I'll rename those too for consistency. While I'm there, I'll give the generic `array` of balls a clearer name and correct the `move_select` comment. That comment currently describes display in the battle stage; I'll make it say the field marks that a move target is being chosen by drag. None of this alters behaviour. The names are local, so nothing outside these methods refers to them. A build plus a quick play-through of the help steps is enough to confirm nothing shifted.